Writing the LCD strings from the language grid fails when a "destinazione" cell is empty. The loop throws instead of sending the string. Also, a failed string write never shows the error message, because only the close step is checked. Empty cells should go out as empty text, and any write failure should be reported.

In the loop over dgLingua rows, I call Value.ToString() on each "destinazione" cell. An empty cell has a null Value, so that throws before ScriviStringhe is ever reached. Switching to Convert.ToString turns null into an empty string. The row still contributes one entry to str. That matters because ScriviStringhe walks the same length table, so str must keep its count and order. Skipping empty rows would shift every later string.

The second problem is that result gets the return of co.ScriviStringhe and is then overwritten with true. As a result, the `if (!result)` message depends only on finish_com_rw returning 0. I'll drop the overwrite so the existing `&=` combines both outcomes. I'll keep calling finish_com_rw and close even when the write fails, so the session is still ended. A test should pin down two things. A grid with an empty destination cell should write without an exception and send an empty entry in that row's position. A simulated ScriviStringhe failure should produce the error message even when finish_com_rw returns 0.